The startup control form still fills and selects its language list and its default-material list through the old RENVEVIA-named list calls. The program's list controls now offer their add and select operations under new names, so this form is out of step with them and probably no longer builds. I want the form brought in line with the current list controls while keeping its behaviour the same: English plus each language whose file exists, the user language when present, "(None)" followed by the pipe materials, and the stored language and default material pre-selected.

Right now the form sets up LST_Lanquage inside a BindStart/BindEnd pair. It adds English with value 0, then, for indx 1 to 7, adds MenuString with value indx when the file built by CommonFiles.BuildFilePath exists. It adds the user language with value 99 when the user file exists. After BindEnd it calls RENVEVIAListSetSelectedItem with LanguageObj.OutputLanguage. LST_DefaultMaterial follows the same shape. "(None)" goes in with value -1 at index 0. Each entry of ComponentData.PipeMaterialList goes in with its 1-based position as the value. SelectedIndex is then set to 0, and the stored DefaultMaterial is selected when it is not empty.

The list controls the program uses now, AFTComboBox, AFTListBox and AFTCheckedListBox, expose AFTListAdd(Name, Value) and, on the combo and list box, AFTListSetSelectedItem(Key, RaiseChange). The RENVEVIAListControl interface they implement covers only BindStart and BindEnd. So the Add and SetSelectedItem calls here have to move to the AFT names. BindStart and BindEnd keep their names.

I am keeping the arguments exactly as they are, including the True for RaiseChange, and not reshaping the code. In the new controls AFTListSetSelectedItem does not use that flag. It just assigns SelectedIndex when it finds a match, so the change is announced the way any other selection change is, and passing True matches what it does. I also could have reached through the AFTList collection and added AFTListItem objects myself. That would copy what AFTListAdd already does, so the method call is the better choice. I should check that LST_Lanquage and LST_DefaultMaterial are really declared as one of the AFT controls, since a plain ComboBox would have neither method.

The edge cases carry over, but they rest on the new lookup. AFTListSetSelectedItem matches by value or by name and does nothing when no item matches. That matters for the default material: SelectedIndex = 0 runs first, so a stored name that is no longer in PipeMaterialList leaves "(None)" selected. For the language, OutputLanguage should match one of the values 0–7 or 99, and if the user file is gone, 99 simply matches nothing. The -1 value for "(None)" has to stay distinct from every material index so that lookups by value don't collide. BindStart clears the items, so opening the form again doesn't duplicate entries.

A test should open the form and check several things. English appears at value 0, and only the languages with existing files follow it. The user language appears at 99 only when its file exists. The stored language ends up selected. "(None)" sits at index 0 with value -1. A stored default material name is selected, and an unknown or empty one leaves index 0 selected. Any other forms still calling RENVEVIA-named list methods probably need the same treatment.